The frequency reference classes keep the shared status reporter in a field called `dj`. The name says nothing about what the object is, and it breaks the `m_` naming used by the other fields around it (`m_VCXOLockStatus`, `m_SecondLOLockStatus`, `m_TimebaseSource`). Anyone reading the SRQ handlers, the real-time status initialisation or the timebase code has to look up what `dj` means. We want every reference implementation to use one clear, convention-following name for that field. Behaviour must not change: the same status values should reach the reporter at the same points.

In this file the status reporter is used in three places. The first is the timebase recalculation path, which reports Internal or External through `SetTimebaseState` after interrupts are re-enabled. The second is the SRQ handler, which reacts to external RF detect, VCXO lock and external frequency valid transitions. The third is the routine that builds `InterruptEnableMask` from the real-time status word. Every call goes through `dj`: `SetTimebaseState`, `SetFreqRefSource`, `Set100MHzFreqRefLockStatus`, `SetFreqRefLockStatus` and `SetExtFreqRefValid`. In one of the other reference classes the field is assigned from `global::StatusReporter.Instance` during setup. So `dj` is a cached handle to that singleton, and nothing about the name says so.

The fix is a rename. I'll call the field `m_StatusReporter`, which matches both the type it holds and the `m_` prefix on the neighbouring fields. I considered dropping the field and calling `StatusReporter.Instance` directly at every site. That would change more than naming, though, and it would spread the singleton lookup through the interrupt paths. The setup code already caches the reference once, so keeping a field and giving it an honest name is the smaller and clearer change.

This isn't limited to one file. Several reference implementations use the same `dj` pattern, each with its own enum values. One reports `InternalRef`/`ExternalRF`/`ExternalPPS` and `Ref100MHzLocked`. Another reports `NoFrequencyReference`/`ExternalReference` plus the 4800 MHz second LO status. A third handles the timebase DAC value, `GetFreqRefLockStatus`, and an `ExternalPRef` timebase state. All of them need the same rename, including the `this.dj` qualified form and the assignment from `StatusReporter.Instance`. The field declarations are where the name actually lives, and they have to change along with every use or the build breaks. The compiler will catch any use I miss, but I still want to search for stray references in comments or anything that looks the field up by name. Existing comments such as "Notify the ReferenceIntDJ we need an offset correction" are probably worth a separate look.

Edge cases come from keeping behaviour exactly as it is, not from the rename itself. The calls must stay in the same order relative to the mask and state updates. Two examples matter most in this file. Overall lock is still reported as Locked only when both `m_SecondLOLockStatus` and `m_VCXOLockStatus` are true, and it is re-reported on every lock-group SRQ. In the recalculation path, the timebase state is still reported before the pending flag is cleared, so a failure part way through leaves the recalculation pending. I'm changing only the receiver of each call, never the argument or where it sits.

I'll also keep the enum arguments exactly as they are in each class. Several of them differ between implementations, for example `VcxoUnlocked` here and `Ref100MHzUnlocked` elsewhere. Making them consistent would be a separate, behaviour-affecting change and doesn't belong in a rename.

For tests, the thing to pin down is that each handler sends the same sequence of reporter calls as it does today. For a given `SRQstatus`, or a given real-time status word, a test should check the source reported as internal or external, the VCXO lock status, the valid flag and the overall lock status. It should also check that `InterruptEnableMask`, `CurrentReference` and `ExternalFrequencyValid` come out as they do now. If existing tests reach into the field by name, they need updating to the new name. A test that reads the reporter's state after driving an SRQ is the most direct guard that the rename changed nothing.